In the experimental ink predictor, the local variable holding the most recent stylus point is called `point4`. That name suggests a fixed fourth sample and hides what the value really is, the anchor for the extrapolation. Renaming it would make the prediction loop easier to read and maintain, with no change in behaviour.

After averaging speed and acceleration, the predictor takes `lastChars.LastOrDefault()` and stores it in `point4`. Each predicted point starts as a copy of it, and X and Y are then set from its coordinates plus `speedAvg * t` and `accelerateAvg * t² / 2`. The name `point4` is unclear. It probably comes from an earlier fixed-window design, but the value is simply the last point of `lastChars`, which is the origin of the kinematic extrapolation. A reader trying to check the formula has to trace the assignment to see that.

I plan to rename it to `lastPoint` and touch nothing else. The copy into `newPoint`, so that other stylus properties carry over, stays as it is. So do the loop bounds starting at 1 that the existing comment describes, and the arithmetic. The variable is local, so nothing outside this block needs updating. Any existing test of predicted coordinates should give the same results before and after.